This maintenance form no longer builds against the current shared UI framework. The framework has renamed the toolbar button and row-state values, and the generated service proxy no longer offers a public Dispose. The form still uses the old names, so it fails to compile, like the other forms in the solution. I want it building again with no change in behaviour. The toolbar should show the same buttons in the same order. Each click should reach the same handler. The same row-state checks should guard the self-defined and multi-language actions. The proxy should still be released after a delete.

Today GetButtons fills CommonButtons with ToolButton.Retrieve, Copy, Special1–3 and Lock among others. ToolStripItemClick switches on (ToolButton)itemIndex and uses Retrieve for refresh. It sends Special1 to SubAdd, Special2 to SubItemDelete and Special3 to OpenMultiLanguageForm. The self-defined items 91 and 92 return false unless CurrentRowState is ContainerState.Browse and a row is selected. The multi-language check also needs Browse on the master and a detail row that is not Add. The sibling forms are moving to Refresh, CopyRecord, SubDelete, NotModify, Add and Modify. So the framework enums have probably been renamed, and every old member name here is now a compile error.

The fix is a straight rename to the framework's new members, with the logic left alone. Retrieve becomes Refresh, Copy becomes CopyRecord and Browse becomes NotModify. The Special slots become SubAdd, SubDelete and MultiLanguage, which now name what those handlers actually do. Lock moves to Confirm in the same array slot. I should check that Confirm really is the framework's replacement for Lock and not a different button. The form has no case for that slot, so only the toolbar look is at stake. The comment says the array order sets the indexes, so I keep each entry where it is. Wrapping the framework or adding aliases would hide the rename, and the other forms are taking the new names directly.

The proxy cleanup in the delete path calls proxy.Dispose() inside the null-guarded block, which the comment ties to DeleteTDSC01D throwing. The regenerated proxy probably implements IDisposable explicitly, as WCF client bases do, so the call no longer resolves. Casting to IDisposable keeps the same disposal and the same null guard. I'd prefer it to switching to Close or Abort, which would change behaviour on faulted channels. I still need to search the file for other Dispose calls on proxies and any remaining old enum names.

A test should pin down that the toolbar shows the same buttons in the same order as before. Refresh should call RetrieveMasterRecords(""). The sub-add, sub-delete and multi-language buttons should reach their handlers. Items 91 and 92 should return false when the master row is added or modified, or when there is no current row. The language form should open only for a saved detail row with a non-null ID. The proxy should still be disposed when the delete throws.